The local configuration folder path is worked out here on its own, apart from the rest of the configuration code. It should come from that one shared definition so the two cannot drift apart. The local contacts file name should also be spelled "Contacts.xml", probably to match how the rest of the code names it.

Right now Common builds FolderPathConfigLocal itself by formatting My.Resources.ConfigPath with the LocalApplicationData folder. If the configuration code holds its own copy of that rule, any change to one copy splits the app over two folders. I will read the path from NetworkConfig.LocalConfigFolderPath instead. I am not keeping the formatting here and pointing the other code at Common, because the configuration code is probably where local and network locations get decided, so it should own the definition. FilePathLoginLocal, FilePathLastCallsLocal and the contacts path still combine onto FolderPathConfigLocal, so they follow it automatically.

One risk is module initialisation order. Common's ReadOnly field now reads another module's value when the module starts up, so I need to check that LocalConfigFolderPath never reads back from Common. Otherwise the field could be Nothing. On the renamed file, Windows paths ignore case, so an existing lowercase contacts.xml should still open. Any code that compares these paths as plain strings still needs a look. A test should check that FolderPathConfigLocal equals the configuration code's local path and that FilePathContactsXMLLocal ends in "Contacts.xml".